When a player picks a team in the level screen and starts a fight, the lineup is never saved as the main battle lineup. Back in the main city, the five slots still show the old team from the server. The team used for a level should be stored, guards included, but only when it actually differs from the saved one. That way the city reflects it and repeat fights with the same team send no extra save request.

Right now, both paths in LevelView that start a fight build roleStr from sbBuilder and call BattleNet.EnterScene with the role list and the guards. The guards are padded to three entries with "0" by GameUtils.ListToStr. Nothing ever tells the server that this is the chosen lineup, so UserInfoModel.inst.LevelMainBattleRoles keeps the get_user value. The fix is to call UserInfoNet.SaveMainBattleRoles with the same roleStr and the same padded guard string just before each EnterScene. I guard each call with UserInfoModel.inst.IsMainBattleChange(roleStr) so an unchanged team sends nothing. I put it in both call sites and not in BattleNet.EnterScene itself, because the two LevelView branches are where the team is chosen. SaveMainBattleRoles also has to update LevelMainBattleRoles after Access. Otherwise the change check and the city view would keep seeing the old lineup.

A test should play 1-1 with 101,102,103,104,105. That team differs from the shipped 103,101,105. The test should check for one set_duplicate_array request carrying altarguardarray "0,0,0". It should confirm no second save happens on 1-2 and 1-3, and that the city slots show the saved team. The main city test can then rely on the shipped get_user lineup.